Lights built as furniture cannot be damaged, burnt or repaired. Other furniture, walls and doors now catch fire from nearby fires, lose solidity and ask to be repaired. A lamp or torch next to a fire should behave the same way: it should burn, take damage, and be repairable by a worker doing maintenance.

NewBuildPrefab now gives every furniture, wall and door an ObjectOnMapFuncDestructible. Light prefabs are not built through it, though. NewLightPrefab makes its own object: a sprite, a sprite colour and ObjectOnMapFuncSpriteBuild, then the Light2D point and the circular trigger zone. Its summary says it is drawn "as NewBuildPrefab's buildings are", but it never gets the destructible component. ObjectOnMapFurnitureLight is probably an ObjectOnMapFurniture, so lights are the one kind of furniture left out.

I could route NewLightPrefab through NewBuildPrefab. But it creates the object and sprite itself, taking a T instance that already exists, so the simplest fix is to add the same component right after ObjectOnMapFuncSpriteBuild. I will also update the summary to say that lights are drawn and destructible as NewBuildPrefab's furniture is. The solidity and ignition heat come from the class's data, as the other prefab's comment says, and that data still needs checking for light types. A test could copy J17's chair case with a light placed between two fires: it should become damaged, and once repaired it should not be damaged.